The net position window code, like several other forms, casts the main MDI form to Form before making it the window's owner, even though no cast is needed. These redundant casts clutter the code and hide which conversions actually matter. They should go, with no change in behaviour.

When the net position form is opened, clsMain.gobjFrmMdi is explicitly cast to System.Windows.Forms.Form before being assigned to gobjfrmNetPosition.Owner. The MDI field's type probably derives from Form, since other places also cast it to Form before assigning it to Owner. That makes the cast an implicit upcast that does nothing. If the field were ever null, the cast would also yield null, so removing it changes nothing there either. I am dropping the cast rather than replacing it with an `as` conversion or a helper, because either would add noise for no gain.

The same cleanup applies elsewhere. That covers casts on string results of Trim, DataTable results of CommonDatabaseQueryMasters, the chkOIFilter CheckBox, float literals, and `this` as Form. Each of those needs its declared type checked before its cast is dropped. A test should confirm the project still builds and that the net position window still opens owned by the MDI form, hidden from the taskbar and centred on its parent.